The licence manager form uses its own email check and its own licence routines, separate from the shared ones in the common module that the rest of the add-in uses. The form and the add-in can therefore disagree on whether an address is acceptable and on what happens after a licence is obtained. The form should use the shared behaviour for both.

Today frmManager decides frmEmailFilled by calling IsValidEmail in two places: a handler that also copies the text into CVBUserEmailAddress, and EmailTextBox_TextChanged. When the user confirms, it sets NeedLicense, hides itself, calls LicenseValidation and, if isLicensed is set, calls ProcessLicense before writing the address to the registry. I want the email test to come from one shared function in CommonModule, with one rule: a single @, a name before it, a dotted domain after it and no spaces. That way the form and the rest of the module agree. Validation should go through CVBGetLicense, and the licensed branch should call CVBIsLicensed followed by CVBLoadFactors.

The form still updates CVBUserEmailAddress on every keystroke, even for invalid text. It stays hidden whatever the outcome, and it writes to the registry only when isLicensed is true. I rely on the qualified CommonModule name so that no leftover local helper can shadow the shared one.

Tests should pin down a few things. frmEmailFilled must be false for text with a space, a missing dot or two @ signs, and true for a plain address. The registry update must happen only when isLicensed is true. CVBGetLicense's failure path opens frmManager when the answer is Yes, so the flow when the form is reopened from there still needs a look.